When a daily quest's action string has a space after a comma, such as "Scene,LevelScene, Basic2", the not-complete popup should still offer Go Now. Pressing it should open LevelScene with the Basic2 package. Hand-edited quest data often has such spaces, and players should not lose the shortcut because of them.

The existing daily quest test takes quest 006's action from the data as it stands. It clicks the widget and Go Now in one step, then checks that LevelScene loads with Basic2 as the current package. Nothing covers an action with stray whitespace. The parser probably splits on commas without trimming, so " Basic2" matches no package. The popup probably decides whether to show btnGoNow from the same parse, so the button could be hidden or the jump could do nothing. I plan to trim each part where the action is split, so the visibility check and the navigation read the same clean parts. Special-casing one field would leave the scene name exposed to the same fault.

In the test I overwrite quests[6].action with the spaced form. I split the click so I can assert that btnGoNow is active before calling OnClickGoNow. The existing asserts on SceneName and currentPackage.name then confirm the trimmed value reaches the loader.